The scene-behaviour test class carries its own copies of helpers that the shared test harness already has. It keeps a private key-press helper, a private reflection helper for setting a `[SerializeField]` field, and a hand-built ItemMessage prefab. It also steps one frame with a literal `1f / 60` instead of the harness frame time, and two tests start the game from the folder directly. These copies can drift from the real scene setup and from each other. I want these tests to use the harness's one way to press keys, wire fields and build panels.

Right now SceneBehaviourTests has a private `Key(KeyCode)` that sets the input key, runs `Engine.Frame(Game.FrameTime)`, then releases the key. It also has a static `Wire` that uses reflection to set a non-public instance field. Its UI panel test builds an "ItemMessage" prefab by hand: a GameObject with an `ItemMessagePanel`, and a child "Close" with a `Button` assigned to `Close`. `GameScene` already has a private `Wire` with the same body and a private `ItemMessage(Transform)` that builds the same panel. `Game` already has an instance `Key` that sets the key, calls `Frames(1)` and releases it. So each helper exists twice and the copies only happen to agree.

The fix is to expose the harness versions and delete the local ones. Making `GameScene.Wire` and `GameScene.ItemMessage` public costs nothing; they are static and have no side effects beyond the objects passed in. `Game.Key` is the awkward one. It is an instance method, but the scene tests that press keys never create a `Game`; they build bare objects with `Thing` and step `Engine` directly. So I'll make `Key` static and have it call `Engine.Frame(FrameTime)` instead of the instance `Frames(1)`. That matches what the local helper did. The alternative is to keep the instance method and construct a throwaway `Game` in those tests. That would probably drag in the whole scene load, which those tests don't want.

Making `Key` static breaks any caller that wrote `game.Key(...)`. GameTests has one such call with `KeyCode.T`, which must become `Game.Key(KeyCode.T)`. I still need to check whether swapping `Frames(1)` for a bare `Engine.Frame(FrameTime)` changes anything in that test. If `Frames` does more per frame than step the engine, the T-key path could behave differently. I'll read `Frames` before deciding, and search for any other instance callers of `Key`.

In the panel test, the hand-built prefab becomes `GameScene.ItemMessage(prefabs.transform)`, parented under the inactive "Prefabs" object as before, and registered at "UIPanel/ItemMessage". The panel's `Close` button is presumably still assigned, since `ItemMessage` sets it via its own `Button` helper. That helper may add more than a bare `Button` component, which should be fine for the test. The stray `Engine.Frame(1f / 60)` becomes `Engine.Frame(Game.FrameTime)` so all frame steps share one constant. With `Wire` and the `Button` type no longer used locally, the `System.Reflection` and `UnityEngine.UI` usings go. The one remaining `Button` reference is fully qualified as `UnityEngine.UI.Button`.

The two tests that called `Game.Start(Folder)` switch to `StartGame()`. I'm assuming that is the shared starter on the `PlayerTest` base, and I'll confirm it starts from the same folder so those tests keep their current setup.

The tests themselves are the check. The messenger test must still log exactly "awake", "startdemo_user" and " name : B  arg :  demo_user" after Space and J. It must stop at four entries after B is destroyed and after `OnLevelWasLoaded`. The pool test must still produce two root "Cube" objects with the first at x -1. The jump test must still land at y 2 with zero vertical velocity. The panel test must still log " on enter ". GameTests must still record `BrainItems_5` as 1 and `SelectBrain` as 5 after the T press. If all of these pass unchanged, the shared helpers behave like the local copies they replace.